The duel's card flash animations have no test coverage. Duel advances Flash_Image one frame at a time and waits for it to report that it is done, so a change to its frame count could silently alter timing or leave the caller waiting forever. I want a regression test that fixes the frame on which each flash variant finishes, including the level-up flash.

As I understand it, Duel calls Flash_Image with an increasing step and keeps going until it returns true. It turns the card partway through: frame 7 on a flip, 6 for the duel loser, 5 for a combo. The level-up flash is driven by a blocking loop. There are two overloads: one takes a bool, the other a step plus a second number (7 in this case). Nothing currently checks when either one returns true. I'll test Flash_Image directly on a DuelItems with a blank 84×102 bitmap and its Graphics. Exercising it through a full Duel would need much more game state. The test will pin the finishing step: 11 for the true variant, 10 for the false variant, and 9 for the (step, 7) overload.

The helper steps from 0 until the flash returns true, but stops at 50. A flash that never completes then fails with 50 instead of hanging the run the way the blocking loop would. DuelItems.Load probably needs resources, so a static constructor creates a PreLoader. The class goes in the "Game" collection so it won't run in parallel with tests that share that state. DuelItems is disposed at the end. The file also needs System for Func and System.Drawing for Bitmap and Graphics.